Serializing an object through the non-cached reflection path writes Int64 and UInt64 properties with field type 'I', while the cached path writes them as 'L'. The same object therefore produces different packets depending on the path taken, and 64-bit values can be read wrongly on the other side. Separately, an array or generic list property whose first element is null fails to serialize at all. Both paths should agree on 64-bit integers, and collections that start with a null should serialize normally.

In the non-cached branch, any value-type property whose type name starts with "I" or "U" goes to `packer.AddField` with `'I'`. That covers Int16, Int32, UInt32 and others, but also Int64 and UInt64, which the cached path sends as `'L'`. The simplest fix is to pick `'L'` when `typeName` contains "64" and keep `'I'` for everything else. That matches the cached path without reworking the prefix test. I also update the comment, which currently records the mismatch as known behaviour.

`SerializeArray` reads the element type from `array.GetValue(0).GetType()`, so a null first element throws and the error gets wrapped. The generic-list code does the same with `genericList[0].GetType()`. When the first item is null, I fall back to the declared type: `array.GetType().GetElementType()` for arrays and `pro.PropertyType.GetGenericArguments()[0]` for lists. For a property typed as a non-generic subclass of a generic list, `GetGenericArguments()` probably returns nothing, so that case needs a look. The downstream class branch now runs with a null in position 0. I still need to check that it copes with null items rather than moving the exception further along. I also update the `SerializeArray` summary to describe the fallback. Null and empty collections still write no field.

Tests should pin down three things. An Int64 or UInt64 property serialized through the uncached path gets field type `'L'`, the same as the cached path. Int32 still gets `'I'`. An array and a `List<T>` whose first element is null serialize without an error and round-trip their non-null items.